In the group-add handler, the ID format check compares the combined result of CheckIDFormat against two local magic numbers, 1 and 16, with names like HasSetData and HasSetRev that do not say what they mean. Anyone reading or changing the check has to guess that these stand for "all decimal" and "all hexadecimal". The check should read directly in terms of the ID format values and behave exactly as it does today.

Right now pbGroupAdd_Click ORs together CheckIDFormat for the service, class and instance IDs and accepts the result only if it equals HasSetData (1) or HasSetRev (16). The comment explains that 1 means all entries share one format, 16 means all share the other, and a mix gives 17 and is rejected. The data byte field is then required to give HasSetRev exactly from CheckDataFormat. The names HasSetData and HasSetRev hide that meaning, and the literals are probably copies of the values in ENUM_ID_FORMAT. If those enum values ever change, this check would quietly break.

I will keep the two local constants but define them as casts of ENUM_ID_FORMAT.ENUM_ID_DECIMAL and ENUM_ID_FORMAT.ENUM_ID_HEXADECIMAL, named AllDecimal and AllHexadecimal, and use them in both comparisons. I also need to update the data-field comment that names the old constant. Keeping ushort consts leaves the existing ushort arithmetic and comparisons unchanged. I still need to confirm that the enum values really are 1 and 16 and that they match what CheckIDFormat and CheckDataFormat return. Otherwise the meaning changes: the "1 for all, or 16 for all" comment only fits if decimal is 1 and hex is 16. A test should check that all-decimal IDs pass, all-hex IDs pass, a mix is rejected with the format warning, and non-hex data is rejected.